The hold time that separates a click from a drag on an inventory slot is written as a bare 0.12-second number in three separate checks. Changing it means editing each one by hand, and if they drift apart, clicks and drags behave inconsistently. All three checks should use one shared, named duration so the threshold stays in sync.

Right now the click timer `_clickTimer` is compared against a literal 0.12f in three places. In the update path, holding the left button with `_clickTimer.Time >= 0.12f` calls `BeginDrag(_slotUnderCursorWhenMouseDown)`. On release, `Time <= 0.12f` counts as a click, which leads into the FastToss and LeftControl handling. In the later check, `Time > 0.12f` starts a drag from `RaycastSlotUnderCursor()` and pauses the timer. The three numbers only agree because someone typed them the same way each time.

I'll point all three at the file's `DOUBLECLICK_MAX_DURATION` constant and keep each operator exactly as it is (`>=`, `<=`, `>`). Changing the operators would shift which frames count as a click or a drag, and that is a behaviour change, not a tidy-up. Before doing this I need to check that the constant is defined in this file and equals 0.12. Otherwise the click/drag split silently moves. The comments that still say "0.12 seconds" probably need rewording so they don't go stale. A test should confirm that a press released just under the threshold counts as a click, and that holding past it starts a drag in both paths.